Freight lookups fail with a null reference error in two cases. One is a freight area that has no zip codes stored. The other is an order with no pickup zip code or no return zip code. In both cases the whole freight listing or charge calculation fails, when those areas or legs should just contribute nothing. The service should handle these missing values gracefully and keep going.

When the service builds freight output, it runs a loop over each matching freight area and passes `freightArea.ZipCodes` straight to `JsonHelper.Deserialize<List<PostCode>>`. If an area has never had zip codes saved, that value is probably null. Depending on how the helper handles null, it either throws or returns null, and the foreach then fails. I'll treat a null `ZipCodes` as an empty list, so that area produces no output rows and the other areas are still listed. I'd rather do that than filter such areas out up front, because it keeps the existing loop shape and reads as "no postcodes".

Later, the take-side charge loop reads `takeZipCode.ZipCode` and the return-side loop reads `returnZipCode.ZipCode`, both inside the per-date iteration. When either zip code wasn't resolved, that throws. The reference doesn't change between dates, so the cleanest fix is to break out of that loop on null: no freight is charged for that leg, and the other leg is still computed. A test should cover an area with null zip codes. It should also cover details missing a take zip, then a return zip, and check that the other leg's charge stays correct and nothing throws.